On Mono, with an empty clipboard, the editor crashes in three places: choosing Paste from the Edit menu, opening the Edit menu at all, and choosing Paste from the text box's context menu. Each of these should just do nothing. The Edit menu should open normally and show Paste as disabled. Paste should only be enabled and act when the clipboard holds text.

Three handlers in frmMain call Clipboard.GetDataObject(): the Edit-menu paste handler, the Edit-menu popup handler that sets mnuPaste.Enabled, and cmnPaste_Click. Each then calls tx.GetDataPresent(DataFormats.Text) right away. On .NET an empty clipboard still yields an object, but Mono returns Nothing. So on Mono the next call throws a NullReferenceException. The popup case hurts most, because the user only has to open the Edit menu to hit it. The fix is to treat Nothing as "no text". I'll use an AndAlso short-circuit in all three conditions. In the popup that lands in the existing Else branch, so Paste ends up disabled, and the two paste actions simply skip txtMain.Paste(). I could wrap the calls in Try/Catch, but that would also hide unrelated errors. A shared helper would work too, but it means nothing more than a three-line guard. I'll also extend the Japanese comment to record why the check exists.

The tests should call Clipboard.Clear() first. In EditMenuFollowsStateAndEdits, opening mnuEdit should leave mnuPaste disabled along with Find, Cut, Copy and Delete, and clicking mnuPaste must not throw. ContextMenuUndoIsOneShot should click cmnPaste on the cleared clipboard before typing, to check that the context-menu path survives too.